The hardware API sources use a single-letter namespace alias, `M`, pointing at a different interface namespace in each file. In the RFID implementation, for example, `M` means the RFID interface namespace, while elsewhere it means OpControls, ConnectionBox, Diag, TypeLabel or the root Interface namespace. Every type reference is therefore prefixed with `M.`, which is noisy and means something different in each file. Some interface files even alias the namespace they are declared in. I want these aliases dropped and types referenced by their plain names, with no change in behaviour or public surface.

The RFID implementation class declares `using M = Talteto.HWApi.Interface.RFID;` and refers to everything from that namespace through the alias. That covers `M.IRFID` as a base interface, `M.RFIDEventHandler` in the subscriber list, the event declaration and the callback loop, `M.RFIDEvent` as the base of the nested `RFIDEventImpl`, and `M.RFIDEventType` in the event-thread switch and in `EventCallback`. The alias works, but it adds no clarity. `M` is reused across the codebase with a different target in each file, so a reader can't tell what `M.` means without scrolling to the top.

The fix is to turn the alias into a plain `using Talteto.HWApi.Interface.RFID;` and strip the `M.` prefix everywhere in the file. I'm choosing a normal using directive over fully qualifying each name because the file references many types from that one namespace, and full qualification would be even noisier. The one thing to check is name collisions. The class itself is called `RFID`, and the namespace's last segment is also `RFID`. Since I import the namespace's members rather than refer to `RFID.Something`, the simple names `IRFID`, `RFIDEvent`, `RFIDEventType` and `RFIDEventHandler` should still bind to the interface types. Nothing in `Talteto.HWApi.Implementation` should shadow them, but that needs a check.

The same cleanup applies to the other files using the pattern. `SelectorSwitch` gets a normal using for OpControls. The ConnectionBox, TypeLabel and Diag interface files alias their own enclosing namespace, so the alias can simply go. The root interface file aliases `Talteto.HWApi.Interface`. There, references become `OpControls.IOpControls`, `RFID.IRFID` and so on, resolved as child namespaces from inside `Talteto.HWApi.Interface`. A property is named `OpControls` with type `OpControls.IOpControls`, so I need to confirm the compiler resolves the type-position prefix to the namespace and not the property. In a type context it should, but this is the spot most likely to break. I'll also probably need to look for any other files still carrying an `M` alias.

There is no behavioural change to test. The real check is that the whole solution compiles with no new ambiguity errors or warnings, and that the public interface signatures are unchanged. The existing RFID event tests should still pass: attach/detach mapping to `RFIDEventType` and handler invocation in `EventCallback`. A quick reflection check that `RFID` still implements `IRFID` and that `StateChanged` has the same delegate type would pin the surface down.